The client modules still import the extended controls from EVMETOR.FOOD.ExControls. The controls now belong in EVMETOR.Renbenor.ExControls, and the shared enums GlobalFormatType, PriceGrantType and AlignmentMethod in EVMETOR.ExControls. Every module needs to build against the new locations without changing behavior.

Right now this module, like many client forms, pulls in EVMETOR.FOOD.ExControls with a plain using directive. It relies on that namespace both for the control types and for the enums GlobalFormatType, PriceGrantType and AlignmentMethod. The controls now live under EVMETOR.Renbenor.ExControls, while the enums sit in EVMETOR.ExControls. So I point the namespace import at EVMETOR.Renbenor.ExControls and bind each of the three enum names with an alias directive to its EVMETOR.ExControls type.

I choose aliases over a second wildcard import of EVMETOR.ExControls. A wildcard would bring in everything else in that namespace, and if Renbenor.ExControls defines same-named types, every unqualified use would become ambiguous. The aliases win over names from the namespace imports and keep the existing code untouched. I apply the same header to every affected module for consistency and still need to sweep the files not yet touched. The check that matters is that the solution compiles without ambiguity errors and the forms keep their formatting and price behavior.